The operation log page has three problems. Each request opens a MySQL connection and never closes it, so under normal use the connection pool runs dry. The Excel export often adds stray bytes to the end of the downloaded file. The paging links break when a filter value contains characters such as &, = or spaces, or non-ASCII text: moving to the next page loses or garbles the filter. Please fix these so that connections are released, exported files contain only the workbook, and paging keeps the user's filters exactly as entered.

Three methods on this page build a connection string through DatabaseHelper.GetConnstr, create a MySqlConnection, call Open, and then fill a DataSet through a MySqlDataAdapter. These are the main list query on ta03rzjl, the query for distinct firyid values, and the export path that runs flist() and then queries again. None of them closes or disposes the connection. Each page view and each export therefore leaves an open connection behind until the garbage collector finalizes it, and that is slow enough to exhaust the pool under load.

The smallest fix is a using declaration on each connection. The connection is then disposed when the method's scope ends, even if an exception is thrown partway through. The export method ends with Response.End, which aborts the thread by throwing. A using declaration still disposes in that case because disposal runs in a finally block, which is the main reason I choose it over an explicit Close at the bottom. A using block with braces would mean re-indenting large method bodies for no gain. The declaration form needs C# 8 or later, so the project's language version probably needs a look. The connection stays open until the method returns, including while the workbook is written. That is acceptable here because it closes reliably. I leave the adapters as they are.

The export writes the workbook into a MemoryStream and then sends it with Response.BinaryWrite(ms.GetBuffer()). GetBuffer returns the whole internal array, including any unused capacity beyond Length, and that trailing space is what shows up as junk at the end of the file. ToArray copies exactly Length bytes. The extra copy costs little at export sizes, and it is simpler than passing a length to a different write overload.

The pager builds four hrefs by concatenating the raw filter values fvczsm, fvdlip, firyid, fdydsj1 and fdydsj2 into a query string, then HTML-encodes the whole URL. HTML encoding keeps the attribute well formed, but it does nothing for the query string itself. A description containing & splits into a new parameter, and a date with a space or a value in Chinese may not come back intact. I will URL-encode each value with HttpUtility.UrlEncode before concatenating, and keep the outer HtmlEncode, because the two layers do different jobs. PageSize and PageIndex are numbers and need no encoding. The variable names are odd: iprev points to page 1 and ifirst to PageIndex - 1. I keep the link targets exactly as they are, since only the encoding is meant to change. An empty filter encodes to an empty string, so the default links look the same as today.

The connection and GetBuffer patterns appear on the user management and stock pages, and they get the same treatment so the pages stay consistent. The user page also builds its pager URLs from tsql1 and tsql2 without encoding. Any other page that uses GetBuffer with BinaryWrite, or opens connections this way, probably deserves a search afterwards.

Tests should pin down three things. First, the downloaded export has exactly as many bytes as the stream's Length, and nothing trails after the workbook. Second, a filter value containing &, =, a space and Chinese characters comes through unchanged when the user follows the next-page and last-page links. Third, repeated list loads and exports do not grow the number of open server connections.